Battle identifies the enemy or remote-user token on the player's beacon by comparing it against an enum named GalaxyTokenType. The token constructors, however, now register their types from the shared token-type settings. Battle needs to check tokens against those same settings values. Otherwise the enemy and mysterious-ship lookups can disagree with how tokens are created and quietly fail to find the opponent.

In Battle, two loops walk Game.Current.Tokens. One is near the start of a fight and finds the token on the player's beacon. The other runs backward over a given beacon. Both branch on token.TokenType, comparing it first with BellaRo.GalaxyTokenType.Enemy and then with BellaRo.GalaxyTokenType.MysteriousShip. GalaxyEnemyToken and GalaxyRemoteUserToken now pass Settings.TOKEN_TYPE_ENEMY and Settings.TOKEN_TYPE_REMOTE_USER to their base constructor. The type is therefore defined in Settings, and the comparisons in Battle should read from the same place. This follows the pattern that other type codes (rooms, planets, input layers) now use.

I could keep the enum and alias its members to the settings values, the way several of the new small classes do. Comparing directly against the Settings constants is simpler and leaves no second name to drift. The change only swaps the right-hand side of four comparisons; the loop bounds, the beacon checks and the breaks stay as they are. GalaxyTokenType may still be referenced elsewhere, so that needs a look, and so does the type of TokenType itself, which must accept these constants. A test should place an enemy token and a remote-user token on the player's beacon, then check that each branch matches its token and that an unrelated token type matches neither.